The gold order main screen still identifies its module through the old shared module enum, cast to an int, every time it asks whether a sub-panel is open or opens or closes one. The project is moving module ids to per-module definitions, and the gold order code elsewhere is moving with it. If this screen keeps the old id, its checks and the module's own panel lookups could disagree, so panels may open twice or fail to close. The reward, mission and exchange panel handling should use the same module id as the rest of the gold order code, with no change in behaviour.

GoldOrderMainUI drives three sub-panels of the gold order module: the reward panel (GoldOrderUI), the mission panel (GoldOrderQuestUI) and the exchange panel (GoldOrderExchangeUI). Every helper goes through SteinModuleManager with the pair (module id, panel id). The open helpers call OpenUI only when IsOpen reports false. The close helpers call CloseUI only when IsOpen reports true. Today the module id in all of these calls is (int)ModuleDefine.goldOrderModule.

The need comes from keeping the module id consistent. SteinModuleManager looks panels up by that pair, so every caller has to agree on the first half. GoldOrderModule.ProcessCustomCommand fetches the same panels with GetOpennedUi and is switching to XBModuleDefine.DefineGoldOrder.MODULE_ID. The brushman items and GetNewBrushManUI are making the same switch for their module through XBModuleDefine.DefineBrushMan.MODULE_ID. If this screen kept the cast enum while the module moved on, a drift between the two values could make IsOpen miss a panel that is really open. The guard would then open a second instance, or a close helper would skip a panel that should close. I want one source for the id in every gold order call.

I could write a small private helper or cache the id in a field so that only one line names it. But the other gold order and brushman call sites pass the module's MODULE_ID straight into the manager call. Matching that keeps the code easy to search and consistent with those sites. So I am swapping the first argument in each IsOpen, OpenUI and CloseUI call and leaving the panel ids, which are still cast from GoldOrderModule, untouched. That covers OpenRewardPanel, OpenMissionPanel, CloseRewardPanel, CloseMissionPanel and CloseExchangePanel.

The substitution must not change behaviour. OpenRewardPanel still passes mParam only on the open that actually happens and then sets mParam to null either way. A later return to the reward tab therefore still opens GoldOrderUI with null. The mission panel still opens with null. The close helpers still check IsOpen first, so they can be called when their panel is not open. The one real risk is whether MODULE_ID equals the id the gold order module registers its UIs under. If it does not, every IsOpen here goes false and the guards stop guarding. I still need to check where the module registers itself and confirm the value there.

Beyond this file, the matching change in GoldOrderModule.ProcessCustomCommand has to land together with this one, so that the panels this screen opens are the ones the module's commands reach. I should also search the project for any remaining ModuleDefine.goldOrderModule uses, which probably exist in other gold order views, and switch them too. A half-done move is exactly the inconsistency this work is meant to remove. The brushman changes follow the same pattern and are independent of this file.

A test should pin down the observable tab behaviour. Switching to the reward tab opens GoldOrderUI once and passes the start message the first time only. Returning to that tab after leaving it opens the panel with no parameter. Re-selecting a tab whose panel is already open does not create a duplicate. Each close helper closes its panel when it is open and does nothing when it is not. A check that GetOpennedUi in GoldOrderModule finds the GoldOrderUI instance this screen opened would confirm both sides agree on the module id.